Two tests each build their own throwaway AppDomain with the tests' configuration, run a callback in it, read back one stored value and unload it, all written out by hand. That setup should live in one place so the tests stay short.

Today LogsInARequestBeforeItsUserIsSet and the greeting test each call AppDomain.CreateDomain with the current domain's SetupInformation. Each then runs DoCallBack, reads one value with GetData and unloads the domain in a finally block. Only the domain's friendly name, the callback and the data key differ, so I'm pulling this into one internal static helper in the shared test support file, next to TestDb. It takes a CrossAppDomainDelegate and a key and returns the stored object. The helper's try/finally makes sure the domain is unloaded even if the callback throws.

The greeting test still needs its own finally to call ResetWithSecondConfig, so its try stays but loses the Unload. The friendly names "request" and "first call" collapse to "fresh". That seems harmless, though I should check nothing looks domains up by name. GetData returns object, so Assert.Equal compares against the string as object. No new test is needed; the two existing tests should still pass unchanged.